In the Modbus settings dialog, pressing "Да" with an empty port or address 0 should keep the dialog open and flag the bad fields. Under Mono it can close and accept them. Validation on confirm must work the same under .NET and Mono. Cancel, Escape and the window box must still close without checks.

Today MdbsForm_FormClosing validates only when DoValidate is set, and only btYes_Click sets it. That relies on the Click handler running before FormClosing. The button probably closes the form through its DialogResult, and under Mono that close seems to come before our Click handler. So the flag is still false, validation is skipped, and bad settings get through. The form's own DialogResult is already Yes by the time FormClosing runs, on both runtimes. Checking DialogResult == DialogResult.Yes removes the ordering dependence, and the field and handler go away. I still need to confirm that btYes really has DialogResult.Yes set in the designer.

There is an edge case. The old code cleared the flag so that a cancelled confirmation would not make a later plain close validate. With the new check, that depends on DialogResult not staying Yes after a cancelled close. Cancel, Escape and the window box should set a different result, but I should verify this under Mono. The Click wiring in the designer has to go too.

The test should stop pressing "Да" twice in one dialog and reading f.Visible, since that reading is unreliable when the close is deferred. Instead it should open a fresh dialog for each case: first the empty port, then address 0. It presses "Да" once and checks that the dialog is found again, still open. Then it closes it with "Нет" and asserts the saved settings are unchanged.